The sign-in rewards script holds the last claim time in a field called signData, with accessors named GetSignData and SetSignData. These names read as if they hold "data" when they hold a date, which makes the seven-day sign-in logic harder to follow and invites mistakes when someone edits the claim check. The naming should say what the value is. Existing players' saved progress must still load after the rename, so the stored PlayerPrefs key has to keep working exactly as before. No behaviour change is wanted.

Today SignInRewards keeps the last claim as a System.DateTime in a field named signData. GetSignData reads the PlayerPrefs string under "signData", and SetSignData writes one there with ToString. Start parses that string with DateTime.Parse, and both Start and the claim handler pass the field to IsOneDay along with today. Only the name is wrong: the value is a date, and "Data" reads like a generic payload. That is why I want to rename rather than restructure. I'll rename the field to signDate and the accessors to GetSignDate and SetSignDate. The parameter becomes date, and the doc comment says that the value is signDate while the storage key is still signData.

The one thing I must not touch is the PlayerPrefs key string "signData". Renaming it would make HasKey fail for every existing install. Returning players would look as if they had never claimed, which could hand out a second reward on the same day. So the key stays as it is, even though it no longer matches the field name. The comment that mentions it is the only link left between the two names.

The accessors are public, so something else in the project might call GetSignData or SetSignData. I still need to search for callers, including any UnityEvent bindings set up in the inspector, because this change touches only this one file. If any exist, they would break at compile time, or fail quietly in the case of serialized event references. The culture-dependent ToString and Parse pair stays as it is. It isn't part of this rename.

A test should check that a value saved before the rename still loads: set "signData" in PlayerPrefs to today's date, run Start, and confirm the claim button stays disabled. A save and reload round trip through SetSignDate and GetSignDate should also give back the same day.